Three transition bugs need fixing. After a KO, the scene reload fades in, but a later restart from the pause menu should not. Pressing Escape while the title menu slides open should pause without stopping the slide. A KO while a scripted scenario steers the player should end that steering for the reload's fade-in.

I am reading the tests to pin down the wanted behaviour. After a KO, the reload fades in and ends with `Transitions.inProgress` at 0 and the mask hidden. A later restart from the pause menu (Escape, then "click Restart") probably still fades in as well. My guess is that the state that marks "fade in after this load" survives the first reload and is not cleared. The fix is to consume that state once per reload, not to check whether the load came from the menu. The test waits for `Globals.me` to change so it knows the reload happened. Then, two frames later, it checks that nothing is in progress and the mask is inactive.

On the title screen, Escape during the menu's opening slide should pause over the title without cancelling or freezing that slide. After 30 frames the menu height is 300, and after Resume the sprite still changes. For the Level 1 cop scenario, a KO while she is steered starts a transition. Her x position must stay fixed for 70 frames, so the scenario has to stop driving her once the scene is left. I still need to check how the scenario steering gets disabled.